When swapping a sheet's title block for another definition, the tool reports and records the wrong thing. The confirmation message that names the old and new title blocks may not show the title block that was actually replaced. The list of replaced definitions used by the later cleanup may not hold the definition that was swapped out. If the swap fails, building the error message can itself fail. The message should name the title block that was on the sheet before the swap, and cleanup should consider exactly the definitions this run replaced.

Inside the try block the sheet is activated and its title block is deleted and re-added with the target definition. Afterwards the code adds `titleBlock.Definition` to `replacedDefinitions` if it is not already there. It also passes `titleBlock.Name` as the "old" name in the success message and in the failure message in the catch. All of these reads happen after the swap has started, through an object whose underlying title block has just been deleted, or which by then probably refers to the new one.

That is the cause. Once the original title block is gone, reading `Name` or `Definition` from it either throws or returns data for the replacement. In the success path that means the message can show the new name where the old one belongs. `replacedDefinitions` can also end up holding the target definition, so the cleanup might try to remove the definition that is now in use, or skip the one actually swapped out. In the catch, a failure partway through can leave `titleBlock` unusable. Building the error message can then throw from inside the handler, which escapes the `break` and the intended message.

The fix is to read the name and definition into locals, `oldTitleBlockName` and `oldDefinition`, right after `definitionDoc.Close(false)` and before the try. Then every later use refers to the state before the swap. I considered re-reading the values from `sheet.TitleBlock` after the swap, but that gives the new block, which is exactly the problem. Capturing up front is the only way to keep the old identity. I leave `targetName` alone, because it already describes the new definition. The rule that a definition is recorded only after a successful swap, as the existing comment says, still holds because the add stays in the same place.

A test should swap a sheet from definition A to B. It should then check that `replacedDefinitions` contains A and not B, and that the message text names A's title block. A second case should force the swap to fail after the delete. It should check that the error message still shows the old name and that processing of the remaining sheets stops.